Several local variables and one parameter in the gezi grid-cell script have names that mislead readers. The sunflower arm's renderer is called `armorSprite`. Every zombie found on the board is called `mubei`. A child Transform is called `childScript`. The soil-dig effect prefab is called `plantBomb`. Other names are opaque numbered ones such as `gm`, `gm1`, `gm3` and `pm1`–`pm4`. Anyone working on plant clicks, card cooldown visuals or sort ordering has to reverse-engineer what each thing is. I want these names to say what they hold, with no change in game behaviour.

The script handles clicks on grid cells and several plant-related helpers. In the shooting branch it copies `pl.zidan` into a local `gm`, instantiates it through `ObjectPool.Instantiate` with an explicit `(GameObject)` cast into `gm1`, places it offset from the plant, and sets `Line` to `pl.y`. The sunflower-pose branch looks up the "手掌" and "手臂" children and stores the arm's renderer as `armorSprite`. The arm has nothing to do with armour. The vanish-effect branch collects everything tagged "Zombie" into `mubeis` and iterates with `mubei`/`mubeiZombie`. That name suggests tombstones, yet the loop damages every zombie and re-freezes those whose timers are at or below 10 and whose zhuangtai is not 1. The card cooldown code names the first child Transform `childScript`, and the planting code loads "植物预设体/effectTu", a soil effect, into `plantBomb`.

None of this is a bug in behaviour. The cost is comprehension: the names point a reader at the wrong concept, and that is exactly how someone ends up "fixing" the wrong thing later. The fix is to rename to what each value actually is. That gives `zd` for the spawned projectile, `armSprite`, `zombies`/`zombieObject`/`zombie`, `child1` to match the existing `child2`, and `soilEffect`. I am not touching the freeze logic itself. The `iceMaxTime`/`iceTime` checks against 10 and `zhuangtai != 1`, the 2–6.1 range and the `TakeDamage(20, 0, true)` call all stay exactly as they are.

In `SetPlantOrder`, the parameter `gm3` becomes `plant`. Each branch builds a throwaway `pm1`…`pm4` local only to pass it straight on, and the Nangua branch even aliases `pl` as `pm3`. Inlining `plant.GetComponent<PlantMaterial>()` into the call is clearer than renaming those temporaries. It keeps the method short and makes the dispatch order obvious: `isFly`, then `huapenState != 0`, then `nanguake`, then the normal order. That order must not move, because the comment says it mirrors `GetPlantInfo`. I considered leaving the locals and just renaming them. They carry no meaning beyond their initialiser, though, so removing them is the better reading.

Two things need checking beyond this file. First, dropping the `(GameObject)` cast on `ObjectPool.Instantiate(pl.zidan)` only compiles if that method already returns `GameObject`. I believe it probably does, given how the result is used, but I have to confirm its signature. Second, `SetPlantOrder` is public static. Renaming its parameter is invisible to positional callers but breaks any call site using the named argument `gm3:`. I'll search callers for that. `setAm` still takes `gm3`, and I'm leaving it for now so this pass stays limited.

Edge cases are mostly about not accidentally shadowing anything. The new `zombie` local sits inside the foreach, so I need to make sure no outer variable or field with that name is in scope in that method. Likewise `zd` and `soilEffect` must not collide with existing names. `armSprite` and `child1` are local to their blocks. `gm1` in the soil-effect code stays as is, since it is only the short-lived instance being destroyed after 3 seconds.

Because behaviour should be identical, verification is a clean compile plus a quick play check. A shooting plant's projectile should still spawn 0.65 right and 0.1 below the plant and only hit its own row. Clicking the sunflower should still flip between poses, with `shootTime` set to 5 or 2. The vanish effect should still damage every zombie and only reroll freeze timers that are at or below 10. Planting should still produce correct sorting for flying, potted, pumpkin-shell and normal plants. If anything should be pinned by an automated test, it is `SetPlantOrder`'s dispatch order, since that is the main place I restructured rather than just renamed.